The marker, mute and zoom handlers in this form are hard to read. Plain yes/no decisions are turned into byte flags set to 1 or 0 and then compared with zero again. Values are copied into temporaries that add nothing. When the mute button is clicked, one throwaway variable is reassigned inside two unrelated expressions. I want these handlers to say directly what they decide: whether adding markers or dividing on mark points is enabled, what the mute and volume states become, and what the magnification label shows. Behaviour must not change. Matching leftovers elsewhere in the project should be cleaned up the same way.

Several handlers compute a condition, turn it into a Byte with a ternary of (byte)1 and (byte)0, and then pass isEnabled != 0 to SetControlEnabled. This happens in the branch that reuses a removed mark point and in both marker-removal paths. The round trip through a byte adds nothing, because SetControlEnabled already takes a bool. A reader has to check that 1 means enabled and 0 means disabled. I will pass the comparison itself.

One case needs care: GetRemovedMarkPointIdx() >= 0 || marker.Count < 30 ? (byte)1 : (byte)0. The conditional operator binds more loosely than ||, so the whole OR is the condition. Passing GetRemovedMarkPointIdx() >= 0 || marker.Count < 30 directly keeps the rule the comment states: adding stays enabled while a freed slot remains or there are fewer than 30 markers. The removal paths check GetRemovedMarkPointIdx() >= 0 for AddMarker and GetAvailableMarkPointCount() > 0 for DivideOnMarkPoint, and I keep those exactly.

The mute click is the most confusing part. isMute is assigned the inverse of labelButton_mute.GetStatus(), compared with zero, and passed to SetStatus. Then it is reused for the inverse of seekBar_volume.GetEnabled(). Each expression only negates the current state. Writing SetStatus(!labelButton_mute.GetStatus()) and SetEnabled(!seekBar_volume.GetEnabled()) shows that the button and the seek bar are toggled on their own, each from its own current state. It does not tie one to the other. Removing the declaration also confirms that nothing later in the handler reads isMute.

The smaller copies go as well. In contextMenuStrip_L_Opened, Control.MousePosition is stored in pt only to be copied into contextMenuStrip_L_openedPoint, so I assign it directly and keep the comment about the add-mark item. In both zoom handlers, magnification is copied into an int tmp before being appended to "x". The copy compiles, so magnification is an integral type that fits in an int, and its string form is the same. I use it directly. The checks against 1 and 1024 that disable label_reduce and label_enlarge stay as they are.

I am not folding these calls into shared helpers. Each site has slightly different conditions, and a helper would hide the 30-marker limit, which matters only when a removed slot is reused. I also see the same kind of leftovers in nearby code: a bool b that is recomputed and passed on, a prev status equal to ps that is stored in previousStatusOnRewind, and a current_pos copy of pos in the mark-point distance loop. Those get the same one-for-one cleanup so the style matches. I keep each existing expression as it is and make no further rewrites.

The code's behaviour should not change, so tests should lock in the current results. After a marker is added into a removed slot, AddMarker is enabled exactly when a free slot remains or there are fewer than 30 markers, and DivideOnMarkPoint is enabled. After single or bulk removal, AddMarker follows GetRemovedMarkPointIdx() >= 0 and DivideOnMarkPoint follows GetAvailableMarkPointCount() > 0. Clicking mute twice should return both the button status and the volume seek bar to where they started. The magnification label should read "x1" and "x1024" at the limits, with the matching zoom label disabled.